Sku container rules can already search their order filters and batch-delete their sku filters, but there is no way to add sku filters in bulk. Users need to submit a list of sku filters and get a per-item result. Each filter must point at an existing rule line and at a sku that exists for the given owner, and the same sku must not be added twice to the same rule line. One bad entry should not block the rest. The good entries should be saved together, and each entry should report OK or its error message.

The rule service works through `_crud`, `_unity` and `_unitofWork`, and already has `SearchOrderFilter` and a batch delete for sku filters. A batch create for sku filters is missing. The service also needs these three dependencies handed to it, so I am adding a constructor that takes `IWmsWorkContext`, `CrudRepositoryBase` and `UnitOfWork<scmwmsContext>`. I still need to check how the service is registered, so the container can resolve those three types.

For each incoming `SkuContainerRuleSkuFilterEditDTO` I reuse the existing helpers. `SetSkuContainerRuleDetail(rule id, line id)` loads the rule line and `CheckDetailNoExist()` rejects a missing one, so the rule-line check follows the same rules as the rest of the service. Then I check that a `sku` row exists for that OWNER_ID and SKU_ID, and that no `sku_container_rule_sku_filter` row already has the same rule id, line id, owner and sku. Error texts follow the house pattern: "不存在或已删除" and "已存在", built with `C.R`. The DTO is mapped with `WmsAutoMapper`, given a fresh GUID, filled via `CommonMethod.AutoFillModelData` and inserted.

I wrap each item in try/catch and add a `SyncResult` (DATA_ID = SKU_ID, IS_OK Y or N, ERROR_MSG) for it. Then I call `_unitofWork.Commit()` once after the loop. I chose this over committing per item, as `DeleteTaskAssignRule` elsewhere does, because the request asks for one save. A failure can only happen before `Insert`, so a rejected item never leaves anything pending. If the final commit throws, though, the exception propagates and no results come back.

One edge case: the duplicate check queries stored rows. Two identical entries in the same batch may both pass and then collide at commit time. That behaviour needs a look against the table's keys. Tests should cover several cases, each reporting its own N with the message:
- an unknown rule line,
- a sku missing for the owner,
- an already-existing filter.

They should also confirm that valid items in a mixed batch are all persisted and reported as Y.